The star fade-out on the player canvas runs far too long. Its alpha eases toward zero but only stops once floating point rounds it to exactly 0, so the coroutine keeps running after the stars are invisible. It should end once the stars are effectively gone.

FadeScale in PlayerCanvas lerps the star CanvasGroup's scale toward (2, 2) and its alpha toward 0 each frame, using Time.deltaTime / 3 as the alpha factor. Lerping toward 0 only ever shrinks the alpha by a fraction of what is left, so it never reaches zero on its own. The loop condition is alpha > 0, so it ends only when the value underflows to exactly 0. That can take a very long time, and until then the coroutine keeps setting scale and alpha on a group that already looks invisible.

The smallest fix is to compare against a small threshold, 0.01f, instead of zero. I'm keeping the Lerp easing rather than switching to a timed linear fade, so the look of the fade stays the same. One thing to watch: once the loop exits, the alpha is left just under 0.01 and not at 0. Whatever code runs after the loop probably needs a look, in case it should snap alpha to 0 or hide the object. A test should confirm that the coroutine finishes in bounded time and that the alpha is at or below 0.01 when it does.